In the shop screen that pairs the PPC list with the chip/diamond list, the code picks which list drives cell creation by comparing PPC count against the chip count plus the diamond count. The diamond packs are already inside the chip list, so they get counted twice. The wrong list then creates the cells, and filling the other side can index past the end of the shorter list. The longer list should reliably set the number of cells, and the shorter list should fill only as many cells as it has items, with no out-of-range errors.

The comparison in the branch is `PPC_ShopItems.Count >= CHIP_ShopItems.Count + DIA_ShopItems.Count`. The existing comment already says CHIP_ShopItems includes the diamond packs, so adding DIA_ShopItems.Count inflates the chip side. When PPC has more items than the chip list but fewer than chip plus diamonds, control goes to the else branch. That branch builds cells from CHIP_ShopItems and then fills the top from PPC_ShopItems using cell_PShop.Length. The first branch does the reverse and fills the bottom from CHIP_ShopItems. Either way, if the list used for filling is shorter than the cell count, `[i]` runs out of range. I'm changing the condition to compare PPC_ShopItems.Count directly with CHIP_ShopItems.Count.

Fixing the condition alone still leaves the filling list shorter than the cell count whenever the two counts differ. So, and because GetComponentsInChildren may return more Cell_One_PShop components than this pass created, for example leftovers from an earlier build, I'm also bounding both fill loops by the count of the list being read. A test should cover the case where PPC is longer than CHIP but shorter than CHIP plus DIA, equal counts, and CHIP longer than PPC. In each, the cell count should match the longer list and nothing should throw.